Throwing an AttachedServiceException, or its subclass for a missing service, requires an inner exception every time. Most throw sites have none and must pass null explicitly, which is noisy. I'd like to be able to construct these exceptions without supplying an inner exception.

Both AttachedServiceException constructors currently require the innerException argument. One takes serviceType, key, objects and message. The other takes only serviceType and message, and it leaves Key and Objects null. Either way, a throw site that isn't wrapping another exception has to spell out null. NoAttachedServiceFoundException forwards its innerException to the base in the same way, so it has the same problem.

I'll give innerException a default of null on both base constructors and on the subclass, rather than adding parallel overloads without that parameter. An optional trailing parameter keeps a single constructor body per shape. It also avoids duplicating the base-call chains, and existing callers that pass an inner exception still compile unchanged. I should probably check whether any caller passes a string third-to-last argument that could now resolve ambiguously, though the parameter types differ enough that this seems unlikely. Defaults are baked into callers at compile time, which doesn't matter for callers that are rebuilt. The documented pitfall stays: NoAttachedServiceFoundException's ArrayToTypes fails on a null objects array. A test should construct each exception without an inner exception and assert that InnerException is null and that the other fields are set.